The keyboard test helper can only pass a key through form pre-processing and move the cursor of the focused list. That leaves two gaps in testing. The keyboard hook, which reads real key presses on the X display, cannot be exercised at all. List-driven forms such as the file manager cannot be navigated by entry name or have their contents checked. I want tests that press real keys and then wait for the form to react, and tests that open list entries by their text and read back the list's contents.

Right now the helper module has three parts. Attivo finds the focused control, Premi runs a key through ProcessCmdKey, and Sposta sets SelectedIndex on the focused ListBox. That covers keys the form handles itself. It misses the global keyboard hook that WGCampo and Campi rely on, such as Alt opening the field options or Tab reading out the current field title. Those only fire on real X input. So I'll shell out to xdotool with UseShellExecute off and wait for the process to exit.

The event reaches the form asynchronously, so the test must keep the message loop pumping. A plain Sleep would block the form from ever seeing the key. Attendi loops on Application.DoEvents with a short sleep until the condition holds or ten seconds pass. It then returns the condition's final value, so the test can assert on it instead of hanging. For Campi, which runs its own loop in avvia, the test will start a timer that sends Tab, waits, and then presses Escape.

For the file manager I want Apri. It finds the entry by text with Items.IndexOf, selects it, and presses Enter through Premi, so walking into a temp directory is one call per path part. Voci returns the items as strings so the order can be asserted: folders first, then files. If the text is missing, IndexOf gives -1, the selection clears, and the test will fail downstream rather than here. Closing these modal forms also needs RinviaDispose to hide first and dispose once Modal is false, which I'll change alongside.